Iterator-base reset helpers such as ResetPointerIteratorBase and ResetPointerListIteratorBase call an opaque helper named `udh`. That name says nothing about what it does. The call should read clearly as initializing the iterator base aux record, with behavior unchanged, so readers and maintainers can follow it.

Both helpers in this file cast their argument to NativeStd._Iterator_base_aux*, pass it to `udh`, and return the same pointer unchanged. The same pattern repeats across many Module1 partial files, in constructors, reset, validate and release helpers alike. What `udh` does is unclear from its name. Since every caller uses it to set up the iterator base aux record, I am renaming the helper to InitIteratorBaseAux. I am not adding a wrapper, because that would leave two names for one operation. I am also not renaming just this file's callers.

Because Module1 is partial, the rename has to reach every call site at once. That includes the Module1.udh-qualified calls and the definition itself, which I still need to check. In the same spirit, helpers like the length-error throwers and the native string swap also get descriptive names. Behavior must not change, so a build plus the existing iterator and container tests are the check. A test should confirm that each helper still returns its input pointer.